The speech-action handling code is hard to read. Local variables have cryptic names: the byte buffer, the deserialized action, and the looked-up voice command all use one or two letters or a misleading name. The microphone state table is keyed by bare numbers 1, 2 and 3, and only a comment explains that they mean on, off and sleeping. I want the names to say what each value holds. I want the mic table to be keyed by the protocol's named command values, not magic numbers, so later readers and maintainers can follow and change it safely. Runtime behaviour must not change.

The receive path checks the incoming data and drops the leading byte. It copies the next 8 bytes into a buffer named `da`, deserializes that buffer with `BinarySerializer.FromByteArray<ExecSpeechAction>` into `a`, and passes the result to `ProcessExecSpeechAction`. In that method's voice-command case, the result of `VoiceCommandDbManager.GetForId` goes into a variable called `config`, although it is a voice command whose `Text` is fed to `DgnEngine.RecognitionMimic`. The mic case builds a dictionary from the integers 1, 2 and 3 to `DgnMicStateConstants`, and only a comment says what those integers stand for.

I rename the buffer to `actionBytes`, the deserialized value to `action`, and the looked-up record to `voiceCommand`. I also update the comment about byte offsets so it uses the new buffer name. For the mic table, I key the entries by the protocol's named mic command values (`AT_SPEECH_MICON`, `AT_SPEECH_MICOFF`, `AT_SPEECH_SLEEPING`), cast to int so the dictionary stays `Dictionary<int, ...>`. I keep the dictionary's key type as it is. The lookup is probably done with an integer taken from the action's data, and changing the key type would ripple into that lookup for no readability gain.

The main risk is a silent behaviour change. The enum members I use must really equal 1, 2 and 3 in the same order. If any value differs, the wrong mic state would be applied, or a lookup would miss. I need to confirm this in the enum's definition before relying on it. A small test should pin it down: feed each button value through the mic handling and assert it maps to on, off and sleeping as before. Another test should check that an 8-byte action still deserializes and dispatches the same way.